The ground-movement scene has no working plain jump. Pressing Jump should lift the animal, carry it about its own length forward, spend 10 endurance, and let it settle and stay still. A test should pin this behaviour down so it can't drift.

Today the host scene wires the long jump, howl, sprint and the forward/back buttons, but not the plain JumpAbility, so its button does nothing here. I'll register it as an active ability on "Jump". It moves the body through its Rigidbody, and that Rigidbody has gravity off and no drag, so the forward push would never die away. Giving the body a drag of 1 should make it coast to a stop about its length forward, which is probably simpler than adding a separate braking step. The plain jump also has to join the abilitiesToDeactivate lists of surf, fly and swim, next to longJump, so it can't fire in water or in flight.

The test clicks Jump and runs 10 frames. Then it checks that Y is above 0.5 and endurance is 90. After 200 more frames Y should be back near 0 and Z between -1.5 and -0.5. After another 50 frames Z should still be in that range, which shows the animal has actually stopped.